The stages, items, skills, strings and server list tables each repeat the same code to load a tab-separated text file from Resources. I want the read done once in a shared place, so every table treats blank lines, comments and missing files alike.

Today the constructors of TorchSceneLevelTable, JDItemTable and TorchPCSkillTable, TorchStringTable.Awake with its Load, and Network.GetServerInfo each load a TextAsset and split it on '\n'. They trim a trailing '\r', skip empty or '#' lines, and split on '\t'. They drift apart, though. Network skips neither blank nor comment lines and relies on its cols.Length and int.TryParse check. It also logs through TorchLogger instead of Debug.LogError. I am adding a static ReadTable(name) to UnityUtil that returns a List of string arrays. It logs once when the file is missing and returns an empty list rather than null, so callers can loop over it without a guard.

Each caller becomes a foreach over those rows. TorchStringTable must still set Instance when the file is missing. Network's existing checks stay harmless, but I need to confirm it still returns null after an empty loop. A test should cover CRLF endings, '#' and blank lines, and a missing file giving no rows.